Label-placement code in the plot modules measures label elements through an explicit cast to Dratanor.Elements.Element, as in ((Dratanor.Elements.Element)label.Element).Measure(...). The cast adds nothing and makes the label sizing paths harder to read. Neighbouring plot code has the same kind of redundant casts. We want these casts gone so the code reads plainly, with exactly the same label sizes and placement as today. The aim is less noise and easier upkeep of the rendering code, with no change in behaviour.

Today CreateLabel and CreateManualLabel both take label.Element, cast it to Dratanor.Elements.Element, and call Measure(Size.Infinite) on the result. CreateLabel keeps the whole MeasureResult and reads DesiredSize from it. CreateManualLabel reads DesiredSize directly and centres the rectangle on point + offset. The cast only makes sense if the static type of ChartLabel.Element does not expose Measure, or exposes a different Measure that hides or overloads it. Elsewhere the code calls ChartLabel.Element.WithChild(...), and LabelMapElement reads Element.Child, which suggests the property is probably already an Element or a subtype of it. If so, the cast is an identity conversion or an implicit upcast, and it can be dropped with no change in what gets called unless a subtype hides Measure.

I am not adding an interface method or a helper wrapper. That would add an abstraction to remove a cast that has no effect. The related cleanup in other files follows the same rule. The same Element casts go in ColumnClusteredHorizontalPlotComponent and in LabelMapElement's ZOrder and Render calls. A tuple cast in NumberOfWeekendDatesBetween, a nullable cast in the waterfall axis break, and double casts on MathUtility.DirSign in AuxiliaryShapeArrangeModule also go. Every one should compile to the same conversions.

The risk is overload resolution. I still need to confirm that Measure on the static type is the same method, not a different overload or a hiding member. I also need to confirm that the property's type really is Element or a derived type, so the build fails loudly if not. For tests, I would measure a known ChartLabel through both automatic and manual placement. The resulting bounds and anchoring should match the current output exactly.